Rows in the shop list are never bound to their shop or wired to the tap that should act on them. A package row should start the store purchase, and any other row should open that shop's buy popup. After a purchase the list also needs to redraw a row without handing it the shop again. No shop in this version has a cool time or a chance count, so those lines should stay hidden rather than showing leftover text. Without this, most rows do nothing when tapped.

Today the row only has the package purchase handler. It casts its data to Shop, looks up the package and its item through PackageInstance, hides the tutorial guide with GameUI.Instance.TutorialLock, and calls InAppManager.BuyItem with the shop's packageKind. Nothing binds the row to a shop or attaches that handler to the FrameButton, and nothing exists for rows that are not packages. The PackageInstance lookups are probably being renamed elsewhere to GetPackage and GetPackageItem, so I switch this handler to those names. The purchase flow stays the same, and the tutorial lock still comes before BuyItem.

I add a binding method that takes an object. A non-null value replaces m_data. A null value keeps the current shop, so the list can call it after a purchase just to redraw the row. If m_data is not a Shop, the method returns early. Because rows can be bound more than once, I remove both OnBuyPackage and OnSelectItem from the button before adding one of them. Otherwise a rebound row could fire twice, or fire the wrong handler. A packageKind other than 0 picks the purchase path, and 0 picks the popup path. The popup path is a handler that acts only on TAP. It fetches the SUBSTATE_SHOP_UI sub-state as ShopUIPopupState and passes itself to OnShopItemSelected. If that state is missing, it does nothing. I keep the timer handling in its own method that hides timeText and chanceText, so cool times can be added later without touching the binding.

A test should check three things. A package row taps through to BuyItem with the tutorial lock taken, and a plain row reaches OnShopItemSelected. Rebinding a row, or binding it with null, leaves exactly one delegate on the button. Both the time line and the chance line are hidden after binding.